The camera-shake branch for hard landings (and the matching checks in the gun-aiming, bike-physics and health code) compares multiplayerActorControl against enum member names that vary from place to place. These checks need to use one consistent name for "controlled by this computer" so the local-player-only camera shake and other local-only behaviour work in online play.

Right now this hard-landing branch tests multiplayerActorControl against RRActor.MultiplayerActorControl.CONTROLLED_BY_LOCAL_PLAYER. Elsewhere the same idea is spelled MINE, CONTROLLED_ON_THIS_COMPUTER or CONTROLLED_LOCALLY. These are several names for one concept, and probably not all of them exist on the enum, so the code either fails to build or compares against the wrong value. The fix is to settle on CONTROLLED_BY_THIS_COMPUTER and use it at every call site. I'm not adding aliases to the enum, because aliases would keep the inconsistency alive.

Behaviour here should stay the same: only the locally controlled actor gets DoShakeSimple and returns early. Remote actors fall through to the code past this branch. The same rename also covers PlayerHealthTracker, RiderAnimScript and other RRBike partials. Alongside it, CapabilityState.READY_FOR_ANYTHING becomes NORMAL. The comment near the stand-up check still says READY_FOR_ANYTHING and needs updating to match. A test should confirm the project compiles, and that in an online session only the local player's camera shakes on landing.